Setting up the particle exclusion tables in EffectSystemData fails if it runs more than once. The basic and medium exclusion dictionaries get their fixed entries for the par0000 and par0002 effects (buff70069, sys_cash, sys_cash1, sys_cash2, sys_box3, sys1005). If an entry with the same path is already there, for example after a re-initialisation or a scene reload, an exception about a duplicate key aborts setup. Setup should be repeatable: running it again should leave each path mapped to its current exclusion list, with no error and no change in which particles are excluded.

Near the end of its setup routine, the class fills g_ExcludeParticlesBasic and g_ExcludeParticlesMedium with Dictionary.Add. Each call pairs a fixed path, such as "Data/par0002/sys_cash", with one of the prepared string arrays (_basic_sys_cash, _medium_sys_cash and so on). Dictionary.Add throws an ArgumentException when the key already exists. So if these static dictionaries already hold a path when the routine runs, it stops at the first duplicate and the remaining entries are never written. Because the dictionaries are static, they probably survive a second setup call, and that call hits this.

I will assign through the indexer instead. An indexer assignment inserts a missing key and overwrites an existing one, so every run ends in the same state: each path maps to the array the routine just built. I considered other options. A "done already" flag would skip rebuilding and could keep stale arrays if the inputs change between calls. Clearing the dictionaries first would also drop any entries other code added, including whatever the loop just above this block may put in them. TryAdd would keep the old value and ignore the new one, which is the wrong way round here. Overwriting is the smallest change that keeps the current meaning.

One thing to accept is that a duplicate key no longer shows up as an error, so an accidental double mapping would pass silently. For these fixed paths, last-writer-wins is what I want. I still need to check whether the loop just above, or SetExcludeParticles, writes into these same dictionaries with Add. If either does, it can fail the same way and should be changed to match. A test should run initialisation twice in a row, confirm no exception, and check that each of the eleven paths maps to its expected array in the right dictionary.